In the planning settings dialog, the hour checkboxes and hour labels created at runtime don't line up with the hour-0 column placed in the designer. This is worst on the Sunday row, where chk_Zo1 can overlap chk_Zo0. Every generated box and label should sit cleanly in its own row and column so the grid reads correctly.

Right now Frm_Settings builds hours 1 to 23 from hard-coded pixel values. Labels go at 85 + 24 * Rij, y 11, height 13. Checkboxes go at 86 + 24 * Rij and y 27 + 24 * Kol, so the code assumes Sunday is at y 171. None of these numbers come from the designer controls. If the designer's chk_Ma0, lbl_Uur0 or a day's hour-0 box sits anywhere else, the generated grid drifts away from it and can collide with it. That can happen through scaling or layout edits.

Instead of adjusting the constants, I'll anchor the positions to the designer controls. The x position comes from chk_Ma0.Left plus 24 per hour, with the label placed 1 px left of its boxes. The label's top and height come from lbl_Uur0. Each checkbox takes its top from the hour-0 box of its own day, which it finds through Me.Controls using the first six characters of its name plus "0". This relies on day prefixes like "chk_Zo" always being six characters long; I should check that. The existing test should assert that chk_Zo1's bounds don't intersect chk_Zo0's before CheckAll and OK run.